On forced-moving maps, if players kill a wave's last enemy before that wave's spawn interval runs out, the next wave does not come in. The trigger stalls and the level gets stuck with no enemies. A cleared wave should always hand over to the next one, however fast it is killed. The fix should come with a regression test that spawns two waves and kills the first one quickly.

In ForceMovingBattlerTrigger, the spawn coroutine adds each enemy to enemyList, decrements count and then always yields WaitForSeconds(cdTime), even after the last enemy of the wave. The wave index only moves forward after that loop ends. So once the final enemy is on the field, the coroutine is still parked in its cool-down wait, and the index still points at the current wave. A kill that lands during that wait probably starts a "next" wave that is really the same wave again, or finds nothing new to start, so the real next wave never comes. I'll check the kill-side logic to see which of the two it is.

The simplest fix is to skip the wait when count has reached zero. Then the index moves on as soon as the last enemy spawns, before any kill can happen. I could instead make the kill path wait for spawning to finish, but that adds state across two code paths. The extra delay after the last spawn does nothing useful. The normal gap between enemies inside a wave stays as it is. A wave with a single enemy now never waits at all, which is what we want.

For the test, I'll build map 3 with a camera marker and a trigger that holds two waves: "Wave-2" with Enemy1_1_1 and "Wave-0.5" with Enemy10_1_1. I'll run until one enemy exists and kill it at once, well inside the 2-second interval. Then I'll assert that one enemy appears again and that its enemyIndex is E_Enemy10, and that no errors were logged.